Users can register in the mobile app without an e-mail address or a phone number. The unique-field check and the PIN-change flow still treat a missing e-mail as a real value. Once one such user exists, the next registration with no e-mail is reported as having a taken e-mail, and the same happens for a missing phone number. A PIN-change request with no e-mail can also match that user. A blank e-mail or phone number should match no one, so several bare accounts can coexist, and PIN change with no e-mail should return not found.

Today several methods look users up by e-mail with a plain equality on `_db.AppUsers`. `InitialPINChangeData` and `PINChange3` use `FirstOrDefaultAsync`, while `PINChange1` and the e-mail entry in the unique-fields check use `AnyAsync`. The phone entry compares `dial_code` and `phone_no` the same way. Registration accepts no e-mail and no phone, so a stored user can have a null or empty email. A request that also leaves them out then compares null to null, or empty to empty, and probably finds that user. That is why a second bare registration is refused, and why a PIN change with an empty body does not get a 404.

Rather than patch each query on its own, I want one private helper that finds a user by e-mail and returns nothing when the e-mail passed in is null, empty or whitespace. All four e-mail lookups go through it, so the rule lives in one place. I keep the blank test inside the lambda as `!string.IsNullOrWhiteSpace(email)`. EF Core should evaluate that on the captured parameter, not as a column expression, so it either folds the whole filter to false or sends it as a parameter check. Either way no row comes back. The phone check is different because it is inline and not reused, so I just short-circuit it when `request.phone_no` is blank. A blank `dial_code` with a real number still counts as a number, and that seems fine.

`PINChange2` and `SetPin` are not touched here, and I should still look at how `PINChange2` finds its user. A test should register one bare user and then a second. It should check that `checkUniqueFields` with only a new username reports nothing taken, and that `pin-change-1` with an empty body returns 404.